The tank grid layout loop in HitBall names its indices backwards: the column index is called rowIndex and the row index is called colIndex, so a comment has to warn readers. Rename them so the names match what they mean, with the placement behaviour unchanged.

The loop over count slots computes rowIndex as num % colNum and colIndex as num / colNum. The first one is really a column position and the second is really a row. The code only works because everything downstream uses them the same swapped way. rowIndex multiplies boxWidthAll for X, colIndex multiplies boxLengthAll for Y, and colIndex + 1 >= rowNum picks lastX for the bottom row. The comment admits the names are misleading. Anyone touching the centring logic could easily compare the wrong index against rowNum.

I will swap the names consistently so colIndex = i % colNum drives X and rowIndex = i / colNum drives Y and the bottom-row check. I will also rename num to i and shorten the comment. This is a pure rename, so I am not changing any arithmetic. The thing to get right is that every use flips together, including tanks[i + 1], which keeps its offset of one. A test should confirm positions are identical before and after. It should cover a full grid and a partly filled last row centred on lastX; for example, with 3 columns slot 4 should land at column 1 of row 1.